The .ipj project lookup walks up from a file's folder by splitting only on "\". On systems whose directory separator is "/", it never climbs past the starting folder, so it fails to find the nearest project file. The lookup should follow the platform's separator.

The function walks upward from the full length of ptIpj. At each step it asks DirectoryGetFiles for MASK_IPJ in the current prefix and returns the first hit. Then it moves ip to the previous backslash with LastIndexOf("\"c, ip - 1). On a path like /A/B/x.ipt there is no backslash, so the lookup returns -1 right after the first folder is checked. The loop ends there and the function returns "". A project file one level higher is missed. The same hard-coded backslash shows up elsewhere, for example in DirectoryExisting and in frmMain's folder handling. Those probably all need the same treatment.

I want the separator from IO.Path.DirectorySeparatorChar rather than adding a second LastIndexOfAny with both characters. Mixed separators shouldn't appear in paths the app builds itself, and keeping a single char also keeps the comment's example valid on Windows. The loop bound is unchanged: when no separator remains before ip, LastIndexOf gives -1 and the loop stops. One edge case is a leading "/", which yields index 0 and also ends the loop, so the root folder itself is never searched. A test should place an .ipj in a parent folder and check that a nested part resolves to it on a "/"-separated path.